Four on-screen overlays (the bath bubbles, the notice line, the queued messages and the rabbit's speech bubble) each keep their own copy of the same per-frame countdown. Any fix to the timing has to be made four times and can drift between them. I want that timing written once and shared, with each overlay's behaviour when its time runs out left as it is now.

Today UIBubble keeps a private time field. Each frame Update subtracts Time.deltaTime, and once time is at or below zero it saves onEnd, calls Stop, then invokes the saved callback. UINotice and UIRabbitTalk use the same shape with a different action. UIMessage tests the opposite condition and returns early while time is above zero, which comes to the same thing. I'm moving the field and the Update loop into an abstract MonoBehaviour base class. It calls an abstract TimeUp hook whenever time runs out, so each overlay keeps only its own expiry action. Time becomes protected, so each class's existing Play and Show methods probably keep setting it unchanged.

Putting Update in the base means no subclass can have its own Update, or it would hide the base one. None of them needs one after this change. UIBubble still has to copy onEnd before calling Stop, because Stop probably clears it. Like now, TimeUp fires on every frame while time stays at or below zero and the object is active. So the hook has to deactivate the object, or in UIMessage's case reset time when it moves to the next message. A test should check that the callback fires exactly once after the bubble's PLAY_TIME, and that each overlay hides when its time is up.